When the unlock "magic" animation on a cupboard item is stopped early, the item can stay partly faded or tinted instead of showing as a normal white sprite. An item that is unlocked and saved should always end up fully visible, whether or not its animation finished. Otherwise the cupboard looks broken.

Right now c_startMagicForThing calls setUnlockedAndSave first. It then fades ml_cupboard_items[list[1]].m_spr over several frames and only sets its color to opaque white at the very end. The stop method calls StopCoroutine("c_startMagicForThing") and hides the stars, but nothing puts the sprite back. An interrupted fade therefore leaves an unlocked item stuck in some middle color. The coroutine's locals are lost when it stops, so the stop path cannot tell which item was being faded.

I'll add a field, m_magicSprite, that remembers the sprite being faded. The coroutine sets it right after saving and clears it after its own final white assignment. The stop method sets the sprite white if the field is non-null and then clears it. A stop with no fade running, or a stop after the fade has finished, does nothing extra. I chose this over resetting every cupboard item on stop, because it touches only the item that is really mid-fade. A test should start the coroutine, stop it partway, and check that the item's color is (1,1,1,1) and that the stars are hidden.